The hotbar placing test for building blocks covers too little of how a player really plays. Today it puts the blocks straight into the inventory and the hotbar, nudges the camera once, places a single block and checks only that. Real players get blocks with the /additem chat command, turn the mouse look over the ground, and place several blocks in a row. The test should follow that path: get five blocks through chat, check they land in the active first hotbar slot, then place all five, turning before each, checking every placed block's position and collider.

Right now `PlaceFromHotbar` calls `player.AddItem` with a CRAFT cause and then `CmdHotbarSet.Fire` into slot 0. That skips the path a player actually takes. It then runs `Aim` once, clicks once, and asserts that the stack count is 4 and that `Blocks().Single()` sits at the preview position with a building-layer collider. `Aim` waits for `g.Placer.IsActive`, waits two frames, and rotates the camera by -1 around Y. Its comment says this is needed because the preview's first verdict comes before the physics step. After that it waits until the preview position stops moving. Nothing here tests a second placement, real mouse-look motion, or how blocks reach the hotbar.

I want to drive it through `CSingleton<CChat>.Instance.ProcessConsoleInput("/additem 20 5")`. After a couple of frames I'll read `player.GetHotbarSlot(0).Item` and assert that it is the same object as `player.ActiveItem` and has prototype ID 20. That pins down the claim that chat-given blocks go to the first, active slot. I'm not certain the chat command routes to slot 0 and makes it active, so the asserts will tell. I'll keep the existing `Blocks()` helper, which filters entities with no storage and ID 20.

Then I loop five times: aim, read `PreviewPosition`, click. Each pass I assert that `Blocks().Count` equals the iteration number. Since several blocks now exist, `Single()` no longer works, so I pick the block closest to the preview point and check it is within 0.01 and has a collider. I'll put the iteration number in the message so a failure says which placement broke. I'm dropping the stack-count check. The placed count carries that meaning, and the stack reference may go empty or be removed on the last placement, which still needs a look.

`Aim` has to change so that each placement lands somewhere new and the preview follows a real turn. Instead of one Y rotation after two frames, I rotate the active camera by 3 around X, one step per frame, eight times. I keep the settle-until-still wait after that. Repeated calls keep turning the view, so successive spots differ and don't overlap the previous block. An edge case: if the turns ever aim the preview at an earlier block or off the ground, a placement could fail. The per-iteration assert will show which one.